The custom GetAsync override on the patient dose balance repository returns null when no entity has the requested id, while the base repository's GetAsync throws. Callers expect GetAsync to fail on a missing id. Make it throw the standard not-found exception so it behaves like the base contract.

The override builds a query for the id, optionally includes DoseUnit, and ends with FirstOrDefaultAsync. A missing id therefore yields null, and a comment warns callers to check for it. That breaks the usual repository contract, where GetAsync throws and FindAsync is the method that may return null. Any caller written against the base behaviour would probably hit a null reference further on rather than a clear not-found error. I'll keep the query and the include logic as they are and throw EntityNotFoundException with the entity type and id when the result is null. That is the exception ABP's own GetAsync uses, so exception handling and HTTP mapping stay consistent. This needs the Volo.Abp.Domain.Entities using.

I still need to look at callers that relied on the null return. They should either switch to FindAsync or stop null-checking. The persistence test currently asserts null for a random Guid. It should instead assert that EntityNotFoundException is thrown for that id, and still check that DoseUnit is loaded for an existing one.